Several helpers in our LINQ replacement give wrong or failing results on ordinary input. Random picks the first and last items half as often as the others. The weighted pick that excludes one item still counts that item's weight in the total, so its odds come out wrong. Cast throws for objects that already have the target type but cannot be converted. Last relies on the enumerator's Current after the end, which is not dependable. Two helpers that compare a best and a runner-up value fail or wrongly return default on empty or one-element input. All of these should behave correctly.

Random computes an index as Math.Round(rnd.NextDouble() * max), where max is Count minus one. Rounding gives index 0 and index max only half an interval each, so the ends are picked half as often as the middle. rnd.Next(max + 1) gives each index from 0 to max with equal chance, and the doc comment has to say this. In the weighted pick, sumOfWeight adds every item's weight, including the item passed in to be skipped. The loop that follows probably never returns that item, so its weight makes the draw run off the end or tilt toward the last item. Giving it zero weight in the sum (i.Equals(item) ? 0 : i.weight) fixes this. It is worth checking what happens when the skipped item is the only one with weight.

Cast always calls Convert.ChangeType, which works only for IConvertible types. Boxed objects that already are TResult then throw. A direct cast when item is TResult avoids this and leaves ChangeType for real conversions. Last loops until MoveNext is false and then reads Current. That value is undefined by contract: some enumerators throw there and others return default. Saving Current inside the loop is correct, and an empty source gives default(T).

The two helpers that track t/t2 and k/k2 with set/set2 flags compare at the end without checking the flags. On an empty source t is default, so t.Equals throws for reference types. The new check returns default when !set. In the keyed version, a one-element source compares k with an unset k2 that holds default(TKey). A key such as 0 then wrongly counts as a tie, so the comparison must only run when set2 is true. Tests should check that Random covers each index about equally often, that the skipped item's weight is ignored, that Cast works on non-convertible instances, that Last works on an array and on an iterator, and that both compare helpers handle empty and single-item sources.